The list adapter's view cache in GetView only works if rows are first requested in order starting from zero. When a row further down is requested first, cached views end up at the wrong index and rows show data belonging to other rows. Each row should always display its own data.

Right now GetView returns views[position] whenever views.Count is greater than position, and it ignores convertView. New views are appended with views.Add. That is only correct if positions arrive as 0, 1, 2 and so on. If the list asks for position 5 before 3, for example after a scroll or when the first visible row is not row zero, the view for 5 is stored at the next free index, not at index 5. Later requests then get a view built for a different row. The existing comment already admits this assumption.

I will keep the cache but index it by position. Before storing, I pad views with nulls up to position and assign views[position] = view. The lookup has to treat a null slot as a miss, so the check becomes views.Count > position plus a non-null entry. Switching to real convertView recycling would be a larger change that touches how each row's view is built, so I am not doing that here. A test should request positions out of order, including a gap, and confirm that each returned view shows the dataunit for that position, that a repeated request returns the same instance, and that a skipped slot is built fresh later.